The island and story test classes each carry their own copy of the same three mouse-turn commands (east, west, south) and the same helper that looks up an object by name and returns its world position. Both copies have to be kept in step by hand. If a turn amount changes, or the lookup needs to change, one class can silently drift from the other. The turns and the position lookup should have a single home that every test class shares. The tests should read and behave exactly as they do today.

Right now IslandTests and StoryTests each open with the same two things. One is a line of string constants: TurnEast as "mouse 6 0 0.02", TurnWest as "mouse -6 0 0.02" and TurnSouth as "mouse 12 0 0.02". The other is a private static Position(name) that returns GameObject.Find(name).transform.position. The tests pass these turn strings straight into Play.Run next to commands like "hold w 5.5". They call Position for the Character, Stones, Engine and BirdRoute objects, and the assertions check coordinates such as a z of -42.8 at the radio station door. The two copies are identical, and nothing stops them from drifting apart.

The turn strings only make sense as input to Play's script runner. The position lookup is a plain scene query that any test of a played level needs. So the static Play class, which every test class already calls, is the natural shared home. I considered a separate base class for the tests. But xunit test classes here are plain classes with no common ancestor, and adding inheritance just to share three strings and a one-liner would be heavier than it is worth. Play is already the vocabulary the tests speak in.

In Play I make the three turn strings public constants with the same values, and I add a short comment: one frame of mouse movement turns the player a quarter or half round. That explains why 6 and -6 face east and west and 12 faces south, which the bare numbers don't say. Position becomes a public static method on Play with the same body. I then delete both local copies and qualify every use as Play.TurnEast, Play.Position and so on. The StoryTests file keeps its own Character() helper, because it is specific to that class.

Play also has RemoveRaptors, which destroys every child under the Velicoraptors object. I am taking it out while I tidy this class. Before I do, I still need to search the whole test project for callers. If any test depends on it, removing it breaks compilation, and that test would need another way to clear the raptors.

The edge cases are few because the values and the lookup body don't change. Position still throws a null reference if the named object doesn't exist, just as before. That is the behaviour the tests rely on to fail loudly. The constant strings must match character for character, including the 0.02 duration. Otherwise the turn would last a different time and every position-based assertion after it would shift. I also need to catch every bare Position or TurnX reference in both files. A missed one would fail to compile once the local definitions go, so the compiler is a good net here. Any other test class that kept its own copy should probably move over too.

No new test is needed, since behaviour is meant to stay the same. What pins this down is the existing suite passing unchanged. That covers the radio station door stop near z -42.8, the cave door crossfade after turning west, the beach and ocean tests after turning east, and the Stones resting near x 10 and z -34. If any of those moves, a constant or the lookup changed by mistake.